The stub class's backing-field attach methods for Builder, CdnFallbackExpression, EnableFileExtensionReplacements and Orderer keep the stub's instance behavior in a local named as if it were the stub instance. The condition then reads as though an instance is asked for a value about itself, while `this` is the actual instance being passed in. That makes these methods harder to read and review. The local should be named for what it holds, the behavior, and this should be done consistently across the four methods. Nothing the stubs do should change.

Each of the four attach methods starts by reading `((IStub)this).InstanceBehavior` into a local called `instance`. It then tests four things: the getter delegate is null, the setter delegate is null, `___callBase` is off, and `instance.TryGetValue<T>(this, out value)` succeeds. If all hold, it creates a `StubValueHolder<T>` and wires its getter and setter into the delegates. The comments already say the behavior is resolved first and asked for a value. Only the local's name disagrees with them.

That name is the whole problem. The local holds an IStubBehavior, not a stub instance. In the call `instance.TryGetValue(this, ...)` the real instance is the argument, so a reader has to work out which of the two is the stub. Naming the local `behavior` makes the call read the way the comments describe it: the behavior is asked for a value for this stub. The sibling file has the same kind of cleanup in its method overrides, where opaque locals like `fh255` and `fh256` become `call` and `func`. Using plain names in both files keeps the generated-looking code consistent.

Other options exist. I could inline `((IStub)this).InstanceBehavior` into the condition, but the comments rely on the behavior being resolved first and held in a local, so a named local fits better. I could also pick a longer name such as `instanceBehavior`. `behavior` is short, still clear, and matches the property it comes from. I'm keeping the change to the name only. Evaluation order, the short-circuit of `&&`, and the holder wiring all stay exactly as they are. That means a delegate a test assigned, or CallBase being on, still prevents a holder from being attached.

The main edge case is shadowing. I need to check that no field, property or parameter named `behavior` is in scope in these methods, so the new local neither hides one nor fails to compile. The attach methods take no parameters. The class has other members I haven't checked, so I'll confirm, including any generated members. I also want the rename to be complete inside each method. Every use of the old local has to move to the new name, and there should be only the single use in the condition in each of the four. The `value` local and the `vh` holder keep their names.

No behavior changes, so the existing stub tests should keep passing without edits. A useful check is one test per property covering three cases: when the behavior supplies a value and no delegates are set, the getter returns it and a set value round-trips; when a test has assigned a getter delegate, the attach leaves it untouched; and with CallBase on, nothing is attached. That pins down that the renamed condition still gates the attach exactly as before.